After the offline queue is processed on reconnect, the home page's queued-items banner is refreshed only when no queued call succeeded. After a partial success it keeps listing actions that already went through. The banner should always reflect what is actually left in the queue, and hide when the queue is empty.

When the app detects connectivity and the user is set, it clears CheckingQueue, awaits OfflineQueueHelper.ProcessQueue(user.UserName), and calls HandleQueuedItemsBanner(true) on the HomePage only when the returned collection is null or empty. If some calls succeed, the banner is never refreshed, so it keeps showing processed items. The result also probably lists skipped actions rather than successful ones, which makes the check's meaning wrong. So I'll drop the result check and always ask the home page to refresh its banner. The banner itself decides to show the remaining items or hide. The same block sits in another file and needs the identical edit.

The banner's refresh must match UI items against the fresh queue. Matching by ID seems unreliable, so I'll switch that comparison to StorageId. A test should cover four cases after processing: full success hides the banner, partial success leaves only the remaining items, total failure keeps them all, and two items sharing an ID but differing in StorageId are handled separately.